The routines in this library, and in the sibling boss and character modules, wrap nearly every memory address and register calculation in a `(uint)(...)` cast, even when every operand is already unsigned. This makes the text-rendering routine and the save/restore sequences around the stack frame hard to scan. It also likely trips the redundant-cast warnings from the IDE and analyzers, which bury real problems. I want those casts gone wherever they change nothing, so the code reads closer to the MIPS operations it mirrors. Every routine must still compute exactly the same addresses and values.

In this routine the prologue writes S0–S5 and RA to slots at SP+16 through SP+40 after dropping SP by 48. The epilogue reads them back from the same offsets. Every one of those calls is spelled `pm.WriteU32((uint)(c.SP + 20), ...)` or `(uint)pm.ReadU32((uint)(c.SP + 40))`. The same pattern shows up in the lowercase and uppercase range checks (`c.A0 - 97`, `c.A0 - 65`), in the indirect function-pointer load at `c.V0 - 14336`, and in the byte shuffles at `c.A2 + 1`. The casts add visual noise without adding meaning.

The casts are redundant because of how C# types this arithmetic. The CPU context registers are `uint`, so adding or subtracting a non-negative integer literal that fits in `uint` gives a `uint` result. Casting it to `uint` again is a no-op. Likewise, `ReadU32` probably already returns `uint`. Assigning its result to a register needs no conversion, so `(uint)pm.ReadU32(...)` collapses to a plain call. The other modules I'm touching, for the boss primitive helpers and the character routine, are getting this same form for `ReadU32`, `ReadU16` and `WriteU*` calls with register-plus-offset addresses. That is the style I'm matching.

I'm deliberately not doing a blanket search-and-replace of every `(uint)` in the file. Several casts do real work and must stay. `(uint)pm.ReadU8(...)` widens a byte to a register. `(uint)(c.V0 < 26 ? 1 : 0)` and the `(int)` comparisons turn an `int` or `bool`-derived value into a register value. `(uint)(2147745792)` stays as written, although the literal is already `uint` because it is too large for `int`. The `(ushort)` truncation in the uppercase path is the actual masking step the comment relies on, so it stays. I'm only dropping the outer cast where the inner expression is already `uint`-typed.

The edge case I need to watch is negative literals. An expression like `c.SP + -8`, or any `uint` mixed with a signed `int` variable, promotes to `long` in C#. There the cast is load-bearing, and removing it would either fail to compile or pick a different overload. In the lines I'm changing, every offset is a positive constant (20, 24, 36, 97, 65, 14336, 1). The subtractions still wrap modulo 2^32 exactly as before, since they were `uint` arithmetic all along. `c.A0 - 97` for values below 97 still wraps to a large number, so the `< 26` range check behaves the same. Checked versus unchecked overflow context is also unaffected, because a same-type cast never changed it.

The other modules need the same cleanup so the codebase stays consistent. For any file not in this set, I should still check whether similar casts remain and whether any of them wrap a signed expression before stripping them.

For verification, the key property is identical behaviour. The build should compile without new errors or overload changes, and ideally show fewer redundant-cast diagnostics. A test should run this text routine on a known input string and compare the resulting two-byte codes and output buffer against a captured baseline. For example, 'a' should still map to 33409 and 'A' to 33376, as the comments state. The test should also check that every saved register, including RA, comes back unchanged after the call, confirming the stack slots still line up.